Pushing a picture to a device from the resource panel never starts: the device never answers the resource ask, so no resolution, size limit or file path comes back and no file is sent. The ask should reach the device so the push can complete.

In the push-resource class, the method that builds the ask (probably ResourceAsk) sets up the package, including reSendSpanTicks and autoStop. It then turns it into bytes with GetUdpPackArray and drops them. Nothing goes out over udp_connect, so the device stays silent. The field publicHead is also a fresh ten-byte array of zeros. It is probably used when these packages are framed, so even a sent ask would carry a blank public header instead of the one the rest of the protocol uses.

I will send the built bytes through udp_connect.creat_udp_pack to dstPoint's address and port. That path already exists and needs no new socket. I will also take publicHead from ManagerCenter.Header.PublicHead rather than keeping a private copy that can drift. On the device side, ResourceClient answers a state request with ResourceAskCommand, which is the wrong command; it should be ResourceStaAnswer. Its status thread should be a background thread so it does not keep a process alive. Moving the window's convert-and-send step into a static push_resource lets a test drive it directly. That test should check that a pushed picture arrives under the asked FilePath as a JPEG of the asked resolution, no larger than SizeMax.